The loop variables in the collection and dictionary validators in VALRELIO.Workflow.Process.Validators are all called `var`. That word is a contextual keyword in C#, so the code compiles, but a reader expecting `var` to mean an inferred type has to stop and work out what it is. In the dictionary validator it is also unclear whether the variable holds a key or an entry. I want the iteration variables to say what they hold, and the per-type validator cache to have a descriptive name. Behaviour must stay exactly the same, including paths, captions, null handling and validation results.

In the dictionary validator the loop runs over `dicObj.Keys` with a variable named `var`. That variable is used in several places. It is appended to `suburl.Key` and `suburl.Caption`, wrapped as `["..."]` when it is a string and as `[...]` otherwise. It is validated itself when key validation is requested, either through `_validator` or through a validator built by `ValidationFactory.CreateValidator` from its runtime type. It is also used to look up `dicObj[var]` in the value branch. Calling the variable `var` hides that it is always a key, even though the code clearly treats it as one. The two enumerable validators have the same problem with their element loops, and one of them also names its per-call type cache `diclValidator`, which tells the reader nothing.

The fix is a pure rename. In the dictionary loop the variable becomes `key`, because it iterates `Keys` and indexes the dictionary. In the enumerable loops it becomes `item`, and the cache becomes `validatorsByType`. I could have switched the dictionary validator to enumerate `DictionaryEntry` values and read `.Key` and `.Value` directly. That would remove the repeated `dicObj[key]` lookups, but it changes how the dictionary is accessed, and I don't want a readability cleanup to alter lookup semantics. So I keep the structure and only change the names.

The edge cases depend on nothing changing. The string check that decides whether a key is quoted in the path has to keep testing the same object. The value branch has to keep reading `dicObj[key]` in the same four places as before. That branch passes `dicObj[key] as IOwnerAware` into `GetObjectPath`, which the existing comment says may receive null. It also calls `GetType()` on the value when no `_validator` is set. In the enumerable validators the `item != null` guard must keep wrapping everything that follows it. I need to check that no other local in these methods is already named `key` or `item`, so the rename doesn't collide or shadow anything.

No public API changes, so callers are unaffected. Existing tests should pass without edits. If coverage is thin, a test should fix the generated `Key` and `Caption` for both a string key and a non-string key under key validation. It should fix the owner-derived path for value validation, and it should confirm that null elements in a sequence are still skipped.